Dialogs shown through the dialog presenter cannot be dismissed by tapping outside them. Callers should be able to ask, per dialog, that a tap on the background cancels it. This must hold whether the dialog is shown right away or is queued and shown later.

Today CreateTargetDialogFragment builds the ShireDialogFragment with Activator.CreateInstance, attaches arbitrary data, and publishes it. Nothing decides whether a tap outside cancels the dialog, so every dialog gets the same behaviour. The presenter's ShowDialog overloads and EnqueueDialog carry only the bundle, showSafely and arbitraryData. A queued request therefore could not remember a per-dialog choice even if one existed. I thread an optional cancelOnBackgroundTap flag, default false, through ShowDialog, the queued DialogPresentationRequest and CreateTargetDialogFragment. Because it defaults to false, existing callers compile and behave as before.

In the activity I set the flag on the fragment right after creating it. This runs before it is shown, since the fragment reads the property when it sets up its Dialog and calls SetCanceledOnTouchOutside(true). The cast uses "as", so I guard against null. The ShowDialog<TDialogViewModel, TInit> overload does not get the parameter yet, which probably needs a look. A test should check that a dequeued request keeps the flag and that the default stays false.